Hitting an enemy currently shows no feedback beyond knockback and damage, even though the game has a blood option. A hit should briefly show a blood effect at the enemy while the option is on, and show nothing once the player turns it off.

When an enemy takes a hit, EnemyChar sets a knockback speed away from the attacker, sets the stun end time and applies damage. Nothing visual is spawned, and Option.bloodON is probably not consulted anywhere on that path. I want the effect to be data-driven, so each enemy gets a blood prefab reference instead of code that builds an effect. The scene setup creates one shared "BloodEffect" prefab and assigns it to both the plain and the shield enemy. On a hit that gets past the existing early return, the enemy instantiates the prefab at its own position only when bloodON is set, and hands it to Destroy with a 0.5 second delay so it cleans itself up. The reference must be wired for every enemy type, or a hit with blood on would fail on a null prefab.

The test should cover both states of the option. With the default settings, one Alpha1 attack on an enemy at distance 1 should leave exactly one BloodEffect, and after 16 frames there should be none, which probably outlasts the half-second lifetime. Next I go through the pause menu with Escape and a few taps. They probably lead to the options screen, switch blood off and return to play. I then start play again, repeat the same hit, and expect zero blood effects.